When a scanned item's discount lookup fails while a point-of-sale row is being filled, the row is left with empty price, item name and quantity cells. The cashier then sees a blank line for an item that was actually added. The row should still show the price, the name and the quantity even when the discount step fails.

Right now `get_discount` runs inside a try block. It fills `discount_price` and `discount_per` through ref, and only after that are the `cl_price`, `cl_item_name` and `cl_item_value` cells assigned. If the call throws, the catch swallows the exception and the rest of the try block is skipped, so those cells stay empty. The comment above the call even documents this. Further down, the item is still looked up in `tbl_items`, so the line looks half-built.

I'll give the catch the same three assignments, using `discount_price`, `bars` and `to_fixed_item_value`. Because `discount_price` is passed by ref, it holds whatever value it had before the call, or whatever the call set before it threw. Which of those it is depends on where `get_discount` fails, and that still needs a look. I am leaving the discount and `cl_safi` cells alone in the failure path, since they depend on the discount result. I also won't move the three assignments above the try, because in the success path they must use the price the call computes. The comment needs updating to say the catch now fills these cells. A test should make `get_discount` throw and check that the price, name and quantity cells are non-empty.